In the programming editor, typing a letter opens the command list. If the user then presses Right to switch to the field list and confirms with Enter, the wrong entry is inserted, or none. The field list should behave as if it had just been opened, so Enter inserts the expected field.

In the list's key handler, Right and Left switch the shown list by calling LadeBefehle, LadeFelder or LadeVariablen according to Liste. LsvAdrIndex is left as it was, so it still points at a position in the command list. Enter then uses that stale index against the field list. It can pick an unrelated field, or run past the end when the command list was longer. The cure is to treat the new list exactly like one that has just been shown: reset LsvAdrIndex to 0 and run Lsv_GotFocus. That reuses the existing selection logic, which is probably better than rebuilding the selection in the switch branch, where it could drift from what GotFocus does.

The test should cover the bad case. It opens the editor with "pdl", types V at position 0 and checks that the list is visible. It then forces the index to the last command entry and presses Right, then Enter. RPro's text should start with "Vorname ", which is presumably the field the V prefix selects. Left needs no separate handling if it goes through the same branch, but that is worth a look.